The test comments in the YouTool test suite begin with labels such as "Job 1", "Job 8", "Job 12" or "Job 2 and 4". They point to a numbered job list that a reader of the tests has no way to consult, so the numbers mean nothing and will drift as the tests change. Each comment should simply say what the test checks: the behaviour of the main window, the screens, the language choice, exit, restart, about and layout. No test, name or assertion should change.

Above each test in ZJMTests, and in the shared helpers and list tests near it, there is a comment that opens with a job reference. Examples are "Job 9: 重启设备 reaches the device's ExitWindowsEx…" and "Job 13, on the test run's 480x640 screen: …". After the prefix, each comment already describes the behaviour on its own: what StartOpensTheMainWindowAndItsScreens, ExitClosesEveryWindow, ScreensTakeTheVGASLayoutOnLoadAndResize and the other tests assert. The number adds nothing a reader can follow from the code. It ties the test to an outside numbering that is not part of the project. It also suggests order or coverage that the test names already give more clearly.

The fix is to drop the prefix and keep the description. I capitalise the first word where the sentence now starts with English, as in "The main window opens…", "On the test run's 480x640 screen…" and "A missing value is written…". I leave the Chinese menu names (更多设置, 退出程式, 语言 and so on) at the start, since they name the menu items being driven. I could instead rewrite the comments or turn them into test display names. But the test method names are already descriptive, and a bigger rewrite risks changing wording that matches the asserted behaviour. The two-line comments, such as the language one and the SavesAndReopens helper, keep their second line unchanged.

The same prefixes appear in the other test files. The language-list test marked "Job 12" and the helper marked "Job 2 and 4" need the same treatment so that no job numbers are left anywhere. I should search the test project for any other "Job " comments I might miss. Nothing executable changes: no [Fact] attribute, method, assertion or expected value such as the "ZJM", "QY", "PB", "TJ" name list is touched. So no new test is needed. The existing suite should still build and pass exactly as before, and that is the only check.